Several forms keep a private colour field named BrandRed, yet it holds UiTheme.PrimaryBlue. This affects the DNS optimizer form, the intro tour, the simple diagnosis form and the main diagnostics view. The name no longer matches the colour. One form even carries a doc comment warning that the name is misleading. Readers who see BrandRed next to a real red, such as the failed-test colour in the DNS list, can easily mix them up. I want the accent colour's name to say what it actually is, consistently across these forms, with no visible change to the UI.

In the DNS optimizer form, a private static readonly Color called BrandRed is initialised from UiTheme.PrimaryBlue. Several places use it. It sets the current-DNS label's foreground, the one-click button's background, and the "测试全部" and "测速并切换" toolbar buttons passed to MakeBtn. It also colours the list item for the active DNS server, which is drawn bold. In the same row-colouring branch there is a genuine red, Color.FromArgb(190, 35, 35), for servers that were tested and returned a negative RTT. Putting a field called "red" that is really blue next to an actual red is the confusing part. The comment there calls the active-server colour the "bold brand colour", which is accurate, but the identifier contradicts it.

The fix is a pure rename to BrandBlue, applied everywhere the field is used. I considered dropping the alias and referencing UiTheme.PrimaryBlue directly, since the field adds nothing beyond a name. I'm keeping a local field because some forms already pair their accent with other local aliases. SimpleDiagForm, for example, has OkGreen, WarnYellow and ErrRed, and a consistent local name keeps the rename small and mechanical. Renaming the colour value itself isn't an option: the UI should look exactly the same, and it will, because the initialiser stays UiTheme.PrimaryBlue.

The field is private or file-local in each class, so nothing outside these forms can depend on the name. That means I have to repeat the rename in each class that declares its own copy: IntroTourForm, SimpleDiagForm, and the diagnostics form that has the "Despite its name" doc comment. That comment should shrink to just describe the accent colour, since the warning no longer applies. I must leave ErrRed and the hard-coded red in the DNS list alone; they really are red. Afterwards it's worth searching the whole project for any leftover BrandRed, because a missed reference is a compile error. That is easy to catch, and the compiler guarantees no stale use survives.

There is no behaviour to test beyond a successful build. If anything, a check could confirm that the active DNS row's ForeColor and the one-click button's BackColor still equal UiTheme.PrimaryBlue. A tested-but-failed row should still get the (190, 35, 35) red, and a row under 30 ms should still get the green.